The startup readiness self-check feeds a sixth value into every readiness evaluation, and both the local constant and the comment above the table call it a "serial" value. That is misleading. The rows at the end of the table show that this value acts as a time threshold: at or below 0.0000005 it makes the check ready even at frame 0, and at 0.000001 it does not. Please rename it and reword the comment so that anyone reading or extending the table knows what the argument means. The check's behaviour and results must stay exactly the same.

In `VerifyMainStartupNativeRows`, one block chains calls to `OriginalAimStartupReady.Evaluate` and requires each call to come out ready or not ready as expected. Each call takes two flags, a speed, a pending-pair count, a frame number and a sixth float. Most rows pass a local constant `serial` of 13f as that sixth argument. The comment above the table calls it "a serial value at or below 0.0000005 overrides the frame count". The last rows of the table pass literals in its place instead. They use 0 and 0.0000005f, which read as ready at frame 0, and 0.000001f, which does not.

The trouble is the name. "Serial" suggests an identifier or a sequence number. The table itself treats the value as a magnitude with a tiny cutoff, which is how a duration behaves. A reader trying to work out why frame 0 can be ready gets nothing useful from "serial" and may even be misled. Since this block is meant to state the readiness table in readable form, the name of one of its inputs is worth getting right.

I will rename the constant to `duration`, use that name at every row that used `serial`, and change the comment to say "a duration value". I considered two other options. One was to inline 13f in every row, but that hides that all those rows share one deliberate value. The other was to use named arguments at each call. That would depend on what `Evaluate`'s parameter is actually called, which I still need to check. It would also make an already long chain of calls much noisier. A single well-named constant keeps the table compact and makes the sixth column explain itself. If the parameter on `Evaluate` is also called something like serial, it probably deserves the same rename. I'll look at that declaration and its other callers before deciding, but this self-check can be fixed on its own.

Nothing about behaviour should change. The constant keeps the value 13f and the type float. Every row keeps its flags, speed, pending count and frame number. The literal rows at the end (0, 0.0000005f, 0.000001f) do not use the constant and stay as they are. The cutoffs the comment describes are unchanged: the speed rows at 0, 0.0000005f, 0.000001f and 0.5f still expect not-ready, and the duration rows still expect ready at or below 0.0000005. I'm also leaving `normal` alone, since that name already fits its role as the full-speed value.

Because this is a local constant inside one method, the rename has no effect outside it. The only other things to touch are the comment text and, possibly, the parameter name on `Evaluate`, which needs a look first. I'll also scan nearby comments or log text in this self-check for other uses of the word "serial" about this same value, so the wording stays consistent.

For verification, this method is itself the test. After the rename the chain must evaluate to the same result it did before: frames 1 through 12 not ready and frame 13 ready at normal speed, the blocking flag and a pending count of 2 rejecting, and partial speeds rejecting. The `count` out value it reports should also be unchanged. Running the startup self-check and checking that it still passes, with the same row count, shows the change was purely a rename.